Three bugs in the mission flow. Pressing back on the tutorial page does not start the mission the way Play does. Retrying from the pause menu carries the previous attempt's kills into the new attempt. Replaying level 1's twentieth mission after level 2 is already unlocked raises the saved unlocked level again. All three should behave like a fresh, normal play-through.

Today the popup's Play handler picks the scene from `CRegister._GameManager.LevelNumber` and calls `SceneManager.LoadScene` before closing the screen. `OnKeyPressed` only closes the screen and schedules `OnSceneLoad`, so back never loads the level. I'll move the level choice into one helper and call it from both paths, rather than copying the if/else chain. The pause screen's Retry resets `Time.timeScale` and goes to `OnNextorRetry`, but it never resets the mission, so kills made before the pause stay. I'll call `CRegister._MissionHandler.OnNewMission()` before retrying. In `MissionManager`, finishing a level's twentieth mission does `UnlockedLev += 1`. That is relative, so a replay keeps bumping it. Setting it to `Mathf.Max(UnlockedLev, 1)` for level 1 and `Mathf.Max(UnlockedLev, 2)` for the second case makes the result fixed per level.

The tests should pin down three things. First, back from the tutorial page reaches GameArea showing "6/6" and "Shoot : 0/2". Second, after a kill, pause and Retry, the new attempt shows "Shoot : 0/2". Third, a replay with UnlockedLevel=1 still leaves 1 saved. The other tests also need updates.